The configuration code in Lannetra.Config no longer builds against the shared TalneFen library. It still refers to a "no error" file-access result and to locale-style language identifiers (enUs, frFr, deDe) that the library's oclConfig types do not use. It also passes the message-ID source string to the service data by reference, which no longer matches the method. Please bring this code in line with the library's current names and call conventions. Reading the config, reporting errors, and switching the UI language to English, French or German must keep working as they do now.

Right now this file calls the shared configuration types in four places, and in each it assumes something about their shape. The result of MFromFile on PPop3Accounts and PRecipients is compared with FILEACCESSRESULT.NoError. The UI-language switch matches P_UI_Language against oeLangID.enUs, frFr and deDe to set CurrentUICulture to "en", "fr" or "de". MMsgIDsFromFile gets strLogMsgIdSource as a ref argument. The other consumers of oeLangID use the names English, French and German, and the TalneFen save path compares against oclConfig.FILEACCESSRESULT.OK. So the spellings here probably no longer exist, and this file fails to compile.

The fix is a rename at each call site, with no new behaviour. The success value becomes FILEACCESSRESULT.OK. The three language cases become English, French and German, each mapped to the same culture as before. The message-ID call passes strLogMsgIdSource with out instead of ref. I could add an alias or translation layer so the old names keep working. I won't, because every other consumer is moving to the same names, and one set of identifiers is easier to follow. The control flow stays the same. Any result other than the success value still adds the MAIN_Pop3AccountsProblem or MAIN_RecipientsProblem message and sets fSuccess to false. Errors from the message-ID load still go into listErrMsgs without touching fSuccess.

The out change needs a closer look. With out, MMsgIDsFromFile has to assign strLogMsgIdSource on every path. So the comment about it staying empty unless the call sets it should be checked against what the method really writes. Anything that reads the variable afterwards should not depend on a value it had before the call. The language switch has no default branch, so a value outside the three cases still leaves the culture as it was.

The main check is that the whole solution builds. The Templates, Remote_Control and service projects, and the files not listed here, have the same renames. A focused test should pin down three things: each oeLangID value sets the expected two-letter UI culture; a non-OK result from either MFromFile adds the matching error and makes the read fail; and an OK result lets the read go on to the later sections.